The DataContextChanged handler in MultiFileGriddingGroupPropertyControl carries a name that refers to a different control, "MultiFileGridInputHeader". This is misleading to anyone reading or searching the code. The handler should be named after the control it belongs to, with no change in behavior.

In its constructor, the control calls InitializeComponent and then subscribes a handler named MultiFileGridInputHeader_DataContextChanged to DataContextChanged. That handler casts the old value to ViewModels.Gridding.MultiFileInputGroup so it can unhook the previous view model. The name looks like it was left over from another control. It suggests the code belongs to a grid input header when it actually handles this group property control. It makes searching harder and could lead someone to edit the wrong file.

The fix is a straight rename to MultiFileGriddingGroupPropertyControl_DataContextChanged, following the usual ControlName_EventName pattern. The subscription in the constructor has to change in the same step so it still compiles. The handler body stays as it is. I should still check whether the XAML or any other code refers to the old name, which is unlikely for a private method. No new test is needed, since behavior does not change, but a build confirms nothing else referenced the old name.